Some local variable names in the test-loading code are misleading or misspelled. In the loaders that decompress a saved test and deserialize it, the decompressed buffer is called `dataUnompress`, and the per-sensor dictionary read back from each .dat file is called `dicRdkeys`. In the routine that builds the list of tests from details files, a single deserialized `CTest` is called `tests`, and the joined comment text is called `sc`. These names make the code hard to read and review. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

The loaders work in a few steps. They decompress the stored bytes, write the result into a MemoryStream, and rewind the stream. They set a TestFileBinder on the BinaryFormatter and deserialize. One loader also reads `dirpath\item.dat` for every key in `obj.dSensors`. It deserializes that file with ZeroFormatter into a `Dictionary<int, Tuple<long, double>>` and turns it into `CPairVal` entries while holding `CSensor._lockerSensor`. The listing routine opens each details file and deserializes one `CTest`. If it gets an InvalidOperationException it skips that file. Otherwise it sets `SubPath`, joins `TestComments` with spaces, and adds the test when `bComments` is off or the lowercased text contains the lowercased `testComments`.

The problem is only the names. `dataUnompress` is misspelled. `dicRdkeys` is unclear and hides that the values are timestamped readings. `tests` is plural for a single object, which is confusing right next to `l_tests`. `sc` tells the reader nothing. I'm using `decompressed`, `readings`, `test` and `comments`. I'm not touching anything else. I could rewrite the comment join with string.Join or tidy up the path building, but either would risk small behaviour changes. A join with a separator would drop the trailing space, for example. That doesn't belong in a rename.

All these variables are locals, so nothing outside their own blocks depends on them. I need to catch every use in each scope. `decompressed` appears in both decompression blocks. `readings` is used inside the lock. `test` covers the declaration, the assignment in the try, the SubPath assignment, the foreach source and the Add call. `comments` covers the declaration, the append in the loop and the filter condition. The new names must not clash with anything in the enclosing scopes. In particular, `comments` must not shadow a field or parameter, and the nearby parameter `testComments` is a different identifier, so it's fine. The lambda parameter `y` and the loop variable `c` stay the same. The compiler will catch any use I miss.

No new test is strictly needed, but existing coverage should still pass. It would help to confirm three things. A saved test still loads with its sensor readings filled in. A damaged details file is still skipped. The comment filter still matches text case-insensitively across several comments.